This file in the LinkToolUv namespace imports many project namespaces it no longer uses: CommunicateMonitor, the LogAnalyze signal-analyzer namespaces and UserDefinedControl. That clutters the file and keeps it tied to those projects. Only the System usings it actually needs should stay.

The file starts with a long run of using directives. Alongside the System ones it pulls in CommunicateMonitor, CommunicateMonitor.Converters, a set of LogAnalyze.SignalAnalyzer namespaces (PCI, Sycleanalyze cycle, model info and monitor model, data frame and link frame types) and UserDefinedControl. The code in this file probably no longer refers to any types from them, so they are dead weight. They also make the file look dependent on those assemblies when it likely is not. I plan to keep System, System.IO, System.Windows, System.Windows.Controls and System.Windows.Data, which the remaining code probably still uses.

The risk is a type that still resolves through one of the dropped namespaces, such as a converter or a custom control referenced from code-behind. No other files change, so I only need to check the identifiers in this file. The real test is that the project builds cleanly and the window and its bindings behave the same at runtime. If XAML refers to these namespaces, it uses its own xmlns mappings, so those are not affected by C# usings.